The test suites each copy out the same opening of a game by hand. They call DownloadToTitle, then tap ＮＥＷ　ＧＡＭＥ, accept the terms and choose NORMAL, with fixed coordinates and waits. The shop tests have this block three times, and FieldTests and MenuTests each keep a private helper for the same thing. If a coordinate or wait changes, every copy has to be found and edited. We want one shared way to start a new game that every test uses, so the sequence is defined once.

In the shop tests, OpenShop, TalkToGuide and the ranking-arena test each call DownloadToTitle. Each then runs the same tap pairs on 452,444, 480,570 and 377,422, with the final wait of 180 frames. Each test's own walking starts after that. FieldTests and MenuTests have their own static NewGame(run) helpers for this. MenuTests2, ServicesTests and BattleTests repeat the sequence inline, some through a Press helper and some with raw taps. The copies have drifted in form but not in meaning, which is a maintenance hazard.

The natural home is GameRun itself, next to DownloadToTitle. It already owns the title-screen step, and every test class already has a GameRun in hand. So I'll add a public NewGame method there that downloads to the title and performs the three double-taps with their waits. I'll also move the FieldTests comment explaining the cursor-then-take double tap. A static helper in one test class that the others borrow would couple unrelated classes, so I'm not doing that. In the shop tests, each call site becomes run.NewGame() followed by a Do holding only the walking and dialogue steps: the right and up holds to the shopkeeper, the up hold to the guide, the left hold to the arena NPC.

The key edge case is equivalence. The new method must issue exactly the same commands and waits as before. If it doesn't, hero positions and the asserted screen text shift, and the shop and guide tests fail for reasons unrelated to what they check. The MenuTests copy used Press for its first two double-taps instead of explicit taps, so I should check that Press expands to the same tap pair and waits. The existing assertions are the pin: FieldTests checking gamPha 13 and the start position, and the shop tests finding their dialogue text. If these still pass unchanged, the refactor is correct.